The reconnect threads ask libVLC for the media's track info on every pass. The array libVLC allocates for that answer is never released, so a long-running session keeps leaking memory. Each array should be released once it has been read.

The wrapper exposes libvlc_media_get_tracks_info_c, which fills a pointer with an array that libVLC allocates. It offers nothing to free that array. The callers in the receive code read width and height from the tracks and then drop ptrTracks, so every pass leaks it. libVLC expects the caller to free such buffers with libvlc_free. The memory comes from libVLC's own allocator, so Marshal.FreeHGlobal or FreeCoTaskMem would be the wrong heap and could corrupt it. I'll add a private cdecl DllImport for libvlc_free next to the existing imports, plus a public libvlc_free_c pass-through, matching the other _c methods reached through CSingleInstance<CVlcSdk>.

In both the short and long reconnect paths, the free call goes after the loop that reads the tracks, still inside the block that fetched them. If the call returned no tracks, ptrTracks is probably zero, and libvlc_free on a null pointer should be harmless. That is worth confirming. A leak is hard to assert directly. A test can at least check that the reconnect passes still play and deliver frames once the free is in place.